The legend setup popup breaks on bad input. Text typed where a number belongs, in the minimum or maximum, in a range cell, or in the shorten value, throws an error instead of warning the user. A maximum written with thousands separators, such as "1,000", should be accepted, because the legend itself shows numbers that way. Legends labelled by end value show the wrong bound for each class. The heatmap also keeps its first data and maximum when the data is loaded again. It should follow each load and still show only one heatmap legend when legends are piled.

In the legend popup, changing cboStep calls Convert.ToDouble on txtMin and txtMax without first checking them, so text there throws. btnApplyShort re-reads txtShortValue for every row and also throws on text. dgColor_CellEndEdit converts the start and end cells with Convert.ToDouble before it compares them, so a word in a cell fails before the existing "입력한 값이 적합하지 않습니다." message can appear. IsNotNumeric2 parses with NumberStyles.Float only, which means "1,000" is refused. In the end-value branch, which is probably the one using ItemFormatWithBracket, each row takes ValueGradient[i], and that is its start rather than its end.

My plan is to reuse what the code already has rather than add new checks. The step change and the shorten handler call IsNotNumeric2 first and stop early if it fails, the same way btnApplyMinMax does. The cell handler uses double.TryParse so that text falls into the existing rejection and restore path. IsNotNumeric2 adds AllowThousands. The end label moves to ValueGradient[i + 1]. For the heatmap, the layer is still created once and found again by name, but its DataProvider is assigned on every call, so a new load brings new points and a new maximum. The ColorScaleLegend is added only when none already points at that layer, which means it comes back after the legends are cleared. The catch block should reset actionIng and return false rather than report success.

The driver needs two changes for the tests. It must index mapControl.Layers by name, and formcell must leave the cell so that CellEndEdit runs. One test types "a", "b" and "c" and should get exactly three messages in order. It then applies 0 to "1,000" by end value and expects the legend to end in " 1,000.0". The other test loads twice with a different row selected, expects the RangeStops to differ, and expects a single 히트맵 legend.